Two comments in the test helpers no longer match the code under them. One speaks of a generic root type T, though the helper only finds BattleManager. The other says "the player's next story", which is not what fightStoryBoss opens. The comments should describe what the helpers actually do, so readers are not misled.

The comment above newBattle talks about "a scene root of type T", but the function has no type parameter. It is hardwired to BattleManager: it skips the `before` existing instances and takes the last one. It probably started out as a generic helper, like the one just above it that returns FindObjectsOfType<T>().LastOrDefault(), and was narrowed later without the comment being updated. The comment on fightStoryBoss says it goes to the pre-boss screen of "the player's next story". From the wording, what it really targets is the first story that has a battle, reached the way a scout-map story node would lead there. I should check that against its body before committing to that phrasing.

I will only change the comment text and leave the code alone. Making newBattle generic again would grow this helper for no caller that needs it. No behaviour changes, so no test needs adding. The existing tests just have to keep compiling and passing.